Viewing a D02-TS form whose batch has already been sent, and so carries the gateway's number, should give the Excel view with that number drawn as a barcode. Today the barcode image is never written to a usable temp file, so this view fails, notably when run under Mono.

The barcode code draws the code onto a bitmap in the barcode font. It then builds a temp path from Application.StartupPath, "\Temp\" and the date as "dd/MM/yyyy". The file name it appends is "/{date+guid}/". That repeats the date, slashes and all, has no extension, and ends in a slash, so the "file" path is really a directory-like path that an image save cannot target. Even with a sane name there is a second problem. Under Mono, managed IO maps the mixed backslash and slash path (MONO_IOMAP), but libgdiplus saves using the path exactly as given. So the directory that Directory.CreateDirectory makes and the file libgdiplus writes probably disagree.

I am keeping the folder as it is and naming the file "/{guid}.jpg". I pass the combined path through Path.GetFullPath so that, probably, it comes back already mapped for the running program before libgdiplus sees it. Renaming alone would not be enough under Mono.

Downstream, the Excel export that embeds this JPEG also needs its resolution set to 96 dpi. libgdiplus reads the JPEG's density as 0, and EPPlus's sizing by it never ends.

The test should view a D02-TS form twice: once without so_ho_so and once with a gateway number, with the barcode font in Templates beside the program. Both runs should produce the Excel with the two employees' rows, and the sent one should also get its barcode.